Messages to the executor are sent with bare numeric type codes such as 2, 3, 4 and 5, scattered across the vehicle look, server object and core code. A reader cannot tell which code means "call", "call and return a result", "population off" or "playback buffer" without looking it up. It is also easy to send the wrong code. Every send site should name its message type, and the bytes on the wire must stay the same.

In VehicleLooks, both veh.getLook and veh.setSlotLook go through _send with a literal 4. The answer comes back under the call id, which is stored in _calls. So 4 is the call-and-return message, and 3, used for fire-and-forget calls like object.delete and SET_ENTITY_HEALTH, is the plain call. Elsewhere 2 carries the population-off flag and 5 the playback buffer in ms. Nothing in the code ties these numbers to their meaning, which is why a misuse would go unnoticed. I am giving each code a named member, CallForResult, Call, PopulationOff and PlaybackMs, under a single GxMessage type, and switching every send site to use them.

It is probably cleaner to have the send delegates and _executor.Send take the named type than to keep the ushort signature and cast at each call site. That means the delegate signature and any remaining senders need a look too. The values must not change. A test should pin down that CallForResult is 4, Call is 3, PopulationOff is 2 and PlaybackMs is 5, so the executor still reads the same codes.